In the screw/torque control, the value boxes for screw type, recommended torque and tightening torque are set one pixel shorter than the text box needs. Their contents can look clipped or misaligned next to the labels. The three fields should be tall enough to show their text cleanly and stay the same size as each other, so the form reads consistently.

In the designer initialization, `screwType`, `seRecommendedTorque` and `TighteningTorque` are all QuaveVo controls with `ValueControlType` set to `CustomValueControlType.CustomTextBox`. Each gets `ValueControlSize` of 76 by 21. A standard single-line text box probably auto-sizes to a height of 22 at the usual font, so 21 likely leaves a one-pixel mismatch. That mismatch would show as a clipped bottom border or text sitting slightly off. I'll raise the height to 22 on all three and keep the width at 76, so they stay uniform with each other.

I'm only changing designer property values. I'm not touching layout code, so other properties like tooltips and watermark stay as they are. Every value box of the same kind should share one height, so I'll check the rest of the control and the surrounding forms for other `CustomTextBox` fields still set to 21. I'll also check whether the row spacing or the control's own height depends on the value box height, since a one-pixel increase per row could push something. There's no useful unit test for this. The thing to confirm is visual: each box shows its full border and its text isn't cut off at the usual display scaling.